The charge-mode config handler ignores the community it receives: it always switches to the logged-in user's community, and falls back to a hard-coded community ID when there is none. List and delete can therefore hit the wrong database. Delete also removes any ConfigID it is given, even one from another community or organisation. The handler should honour the community it was given, and delete should only remove configs the caller owns, otherwise reporting that nothing was deleted.

Right now, after CommID is resolved earlier in the method, the code overwrites it with Bp.LoginCommID. A comment admits nobody knew why the passed value seemed wrong. If that gives zero, it uses the fixed ID 601413, and it then always calls GetCommBurstConnectonStr. So a caller working at organisation level, with no community, is silently pointed at some arbitrary community's database. I'll drop the override and the magic number and keep the CommID resolved above. ContionString stays on ContionString_Burst_Charge_Main unless CommID is non-zero, and only then switches to the community connection. Whatever made the passed CommID look wrong probably still needs a look upstream, but forcing the login value hides it rather than fixing it.

For Delete, the handler currently calls RALLETORVoucher_ConfigChargeMode_Delete on any positive ConfigID. Before deleting, I'll query view_RALLETORVoucher_ConfigChargeMode_Filter through BaseGetData.GetList for that ConfigID, matching isnull(CommID,0) to the current CommID and isnull(OrganCode,'') to Bp.LoginOrganCorp, one row per page. If no table or no row comes back, I return "false|没有要删除的数据!" and delete nothing. Using the same filter view the listing probably uses keeps the rules for what is visible and what is deletable consistent. When CommID is zero, the isnull check matches only organisation-level rows. Tests should cover: deleting a config owned by the caller succeeds; a config from another community or organisation is rejected and not removed; a zero CommID stays on the main connection and only matches rows with a null or zero CommID.